When the signed-in user's own contact record lacks an address part, such as Address 2, the quote PDF loses that part of the customer's address too: the contact's "Unit 5" does not appear under Sold To and Ship To. The customer's full address should print whatever the user's own record holds. We also need a signed-in user with a missing address part in the test site, so this case is covered.

The address loop reads each field from both the current user's contact and the opportunity contact in one step and calls ToString on each value. If the user's field is missing, the value is probably null, so the call throws, and the catch skips the contact's part for that field too. The fix there is to pass both values through GetObjectValue. To test it, the site needs a user whose contact has no Address 2. The fixture already copies the stub's demo database into its own work folder and adds a phoneless contact and a test opportunity. I will remove "Address 2" from Sam Baker's Fields in that same copy instead of editing the stub's DemoDatabase.json. That keeps the shipped demo data, and any other users of it, unchanged. I need System.Linq to find the contact by FullName. If Sam Baker is ever renamed or removed, First throws, and I want that loud failure rather than a silent no-op. The summary comment should also say that sam has no Address 2.

The test signs in as sam and previews the PDF. It should assert that "Unit 5", the contact's Address 2 per the test's own comment, appears exactly twice, once under Sold To and once under Ship To. Matching the count rather than mere presence shows that both address blocks keep the part.